The module info panel has no references to the things it displays or depends on. There is nothing for the tier icon, module image, background state sprites, "no" label, description or name, and nothing for definitions, localization or sprite lookup. So the panel cannot show module details. This needs fixing so module info renders again.

UiModuleInfoPanel is a partial MonoBehaviour. Its remaining code, such as the helper that turns fractional buff values into whole percents, probably relies on fields that are not declared anywhere, so the class cannot be wired up. Several sibling UI classes have the same gap: UiConsumableItem, UiPerkItem, UiUpgradeButton, UiChoosePerkPanel and UiUpgradeChancePanel. I'm restoring their field blocks in the same sweep, following the same pattern.

I'll declare injected services with [Dependency]: Definitions, DraviBex.Localization.ILocalization and DraviBex.UI.SpritesDatabase. I'll declare the scene references with [SerializeField]: the tier, main and back Image components, a Sprite array for back states, and three TextMeshProUGUI labels for the "no", description and name text. Keeping them private and serialized matches the sibling classes, so there are no public setters.

The field names must match what the rest of the partial class uses and what the prefab serializes. If a name differs, the reference silently stays null. Someone still needs to check the prefab bindings and confirm that every usage in the class compiles.